The ratings prompt test repeats the same three-statement sequence twice to fake a long play session. It sets a 25-minute frame, steps the engine once, then restores the 1/30 s frame. The repetition hides what the steps mean and risks the copies drifting apart. The sequence should be written once under a name that says what it does, and the test's behaviour and assertions must stay exactly the same.

Today the ratings prompt test does three things before two of its calls to RatingsPromptManager.Show(). It sets StandInEngine.FrameLength to 25 * 60, calls StandInEngine.Step(), and resets FrameLength to 1f / 30f. This happens twice, once with version "2.0" already rated and once later when the prompt is expected. Nothing in the code says that this block stands for "the player played a session long enough to qualify". A reader has to work that out from the numbers. If one copy's frame length gets tweaked, the two scenarios quietly stop being equivalent.

I'll pull the sequence into a local function inside the test method, placed just before the try, with a comment saying it is one 25-minute frame. A local function keeps it scoped to this one test and avoids a new class-level helper that no other test uses. It can still reach StandInEngine without any parameters. The related Facebook test cleanup is getting the same treatment through a shared static SignOut, but that helper is used by more than one test, so it belongs at class level. The ordering and the restore of FrameLength must stay the same. The existing assertions on the lastPromptedTime key, false before and true after, still pin the behaviour down, so no new test is needed.